The grid-to-world scale is written as a bare 0.16f in many places: cat and player placement, the goal trigger, the level-centered camera, plus fog boxes, tile movement targets and the level-editor entity code. Nothing ties these copies together, so changing the tile scale means hunting down every literal and hoping none is missed. All of these conversions should use one shared, named grid scale. Nothing should move in any existing level: every entity, trigger and camera position must come out exactly where it does today.

Right now every conversion from grid coordinates to world space multiplies by a hard-coded 0.16f. In LevelManager that covers the fixed cat spawn at (7.5, 2), the Entrance-driven player position, the Goal trigger, the Cat entity position and the camera centre computed from level.map.Width and Height. The same literal appears in FogManager's box corners, the moving tile's target and its Decoration child offset, and the editor code that places the goal and moves the cat. These all express one idea, the size of a grid cell in world units, but each copy is independent. A different tile size would probably leave some of them stale, and the resulting misalignment is hard to spot.

My plan is to route every one of these through PixelGrid.UnitsInAPixel. That constant probably already holds the same 0.16f; I need to confirm that before I rely on it, so that no position shifts. Inside the Miremex namespace the short name resolves, and FogManager and the editor file use the TELMEVIO.PixelGrid qualified form. I prefer one shared constant over a private field in LevelManager because the fog, tiles and editor need the same number.

The half-cell offsets, new Vector2(0.08f, 0.08f), and the entrance offset (-0.08f, -0.39999998f) stay literal for now, along with the shadow's 0.01f offset. So do the cat's 1.68f comparison and the 1.63f snap. Those are derived from the cell size, so they will still need attention if the scale ever really changes, but I am not redefining them here. A test should load a level and check that the player, cat and goal trigger positions and the camera position match the values produced by the current literals exactly. It should also cover the cat's 1.68f y check, since that is an exact float comparison and still depends on the product coming out bit-identical.